Winning a game marks no achievement today: the game-win check only saves the settings. A win in a galaxy no larger than a victory achievement's planet limit should mark that achievement complete, and the result should be saved, so players get credit for their wins.

Right now CheckUpon_GameWin takes no arguments and only calls GameSettings.SaveToDisk. The achievement table's rows are never consulted at a win, so the planet-count victory achievements can never complete. The check needs to know the size of the galaxy that was won. I'll pass the planet count in as an Int32 rather than have the table reach into the world itself. That keeps the table free of game-state lookups. It does mean every caller has to change: the sim's conclusion path probably needs to pass the first galaxy's planet count, and I need to find those callers.

I'll loop over Instance.Rows and skip rows that are not IsValid or not IsNumberOfPlanetsBasedVictoryAchievement. For the rest, I'll call ImmediatelyMarkComplete when the count is less than or equal to the row's NumberOfPlanetsInGalaxy. Because the limit is an upper bound, one win can complete several achievements with larger limits. Any trial-mode handling stays with ImmediatelyMarkComplete, and the save stays last so the marks persist. A test should clear the achievements, win a 12-planet game, and assert that WinSmallGalaxy gets marked.